Two player bugs need fixing. The speed-upgrade availability check looks at the player's base movement speed, not the speed actually gained through abilities, so it can report the wrong answer. Also, the player detaches from a moving platform whenever it stops touching any collider, even one unrelated to the platform.

Right now SpeedCanBeImprove compares normalSpeed against maxSpeed. Speed upgrades accumulate in PlayerAbility's SpeedAbility, which AddSpeed now clamps to maxSpeedAbility, so normalSpeed is probably not the value those upgrades change. The check should compare Singleton<PlayerAbility>.Instance.SpeedAbility against maxSpeed instead. I am not mirroring the check into a separate field, because that would just give a second copy that can drift. I still need to look at whether maxSpeed and maxSpeedAbility mean the same limit.

OnCollisionExit2D currently sets transform.parent = null on any collision exit. So brushing a wall or an enemy while standing on a platform drops the parent, and the player stops moving with the platform. I will only unparent when collision.transform is the current parent. This is similar to the tag filtering being added to the Door and EnterCrafter exit handlers.

A test should pin down two things. First, the player stays parented to the platform after leaving contact with some other collider. Second, SpeedCanBeImprove turns false once SpeedAbility reaches the cap.